In the tap-fast struggle, the player has 5 seconds to reach 12 taps. If several taps land in the same frame and push the count past 12, the player neither escapes nor dies, and the sequence hangs. After a death, the death panel timer also restarts on every GUI pass. Any count of 12 or more within the time should escape, and a death should start its panel delay only once.

Right now Update checks Counter == 12 while timeLeft > 0. If a frame brings the counter from, say, 11 to 13, that exact check never matches. The death branch needs the counter below 12, so it never fires either, and Trigger stays on with nothing happening. The fix is to test Counter >= 12. That matches what the doc comment means, and the wording "exactly" should come out of it. On the death side, OnGUI calls StartCoroutine(Delay()) every time it runs while Die is true. OnGUI runs several times a frame, so the timers pile up and the panel setup can run more than once. I'll start Delay once, from the Update branch that sets Die = true. It belongs there, beside the other one-shot work done at that moment. The OnGUI block keeps only drawing: the label and hiding the settings button.

The same two bugs exist in the 18-tap struggle script, and the repeated-timer bug also exists in a message timer in another script. I'll fix them the same way there, so the QTE scripts behave alike. A test should show three things. Counts of 12 and of 13 or more before time runs out both escape. A count below 12 at timeout dies. Delay starts exactly once per death, however many OnGUI passes run.